An assay profile created through the constructor that takes an application mode comes out half-built: only its sample profiles exist. Validating it or looking up a target profile by name should work on such a fresh profile, and its allowed cycler types should default to MDx and RUO.

Right now this constructor stores the application mode and creates only `sampleProfiles`. The target profiles, allowed optical configuration ids, rotor type names, reaction volumes and allowed distribution channels stay null, and `allowedCyclerType` keeps its default value. Anything that walks those collections on a freshly built profile probably hits a null reference. That includes validation, which should report `Validation_AssayProfile_AtLeastOneRotorTypeNameExist`, and `GetTargetProfileByName`. I'll check whether another constructor already sets these up and use the same defaults.

The fix is to initialise every collection in this constructor as empty `RalsatraObservableList` instances and set `allowedCyclerType` to `CyclerType.MDx | CyclerType.RUO`. I prefer this over adding null guards in each getter or validator, because those checks would spread everywhere and would still leave callers unable to add items to a null list. A test should build the profile with a null application mode and confirm three things: the rotor-type validation message appears, a lookup for "HIV" returns null rather than throwing, and `AllowedCyclerType` equals MDx | RUO.